Two local variables in the pick order controller have names that hide what they hold. In setMaxBatchQty, the flag read from the PFCopyAvailableQuantitiesPickOrder setting is called cpl. In the stock quantity calculation, the running total of quantities already allocated on the same pick line is called botherAlloc. Anyone reading or reviewing this code has to trace each value back to where it is set before they understand it. Please give both variables descriptive names. Behaviour must stay exactly the same: the same quantities capped, the same stock figures returned.

In setMaxBatchQty, the result of CustomConfiguration.ReadBoolValue("PFCopyAvailableQuantitiesPickOrder") goes into a local named cpl. That local is then used with a non-empty qty check to decide whether the item's Quantity is capped to the parsed pick quantity. The comment above the condition already states the rule in plain words, but the condition reads as "qty and cpl", which says nothing. I'll rename it copyAvailableQuantities so it follows the setting name, and the condition then reads the way the comment describes it.

The second name is botherAlloc in the stock calculation. It starts at 0d and holds the sum of quantities already allocated on the pick line matched by WMSLineNum. Before that sum is known, the line itself is looked up as pickLinesForStockCalc. The sum is then subtracted from the on-hand figure to set StockQuantity. It is filled in three places. With a bin, it sums BinAllocations for the same BinAbsEntry. Without a bin, it sums all SubLines. In the BN branch with a bin, it sums BinAllocations that match both the bin and the DistNumber, compared case-insensitively. The "b" prefix is unclear, and "bother" reads like an English word, which makes it worse. The comments around it call this value "allocations already made on this line" and "already allocated", so I'll name it otherAllocatedQty.

I'm choosing a plain rename over anything larger. It's tempting to also pull the three near-identical sum-then-subtract blocks into a helper. I'm not doing that: the predicates differ in ways that matter (bin only, every sub-line, bin plus batch), and merging them carries a real risk of changing which allocations get counted. The request is about readability with no change in behaviour, so keeping the structure and changing only the identifiers is the lowest-risk way to do it.

Edge cases stay as they are, and I need to keep it that way. If no pick line matches, pickLinesForStockCalc is null. The variable keeps its 0d starting value, and the full on-hand quantity is returned, as the comment says. The BN branch without a bin never touches the variable and calls BatchOnHandQuantityForWhs directly, so there is nothing to rename there. Both variables are locals declared inside their methods. The rename does not reach the public signature, the route, the query parameter qty, or any header key such as "StockQuantity". Callers of the API see nothing new.

Every use of each name sits in this file, within the method that declares it, so nothing outside needs updating. I'll still search the project for cpl and botherAlloc to catch any copy-paste twin elsewhere that should get the same treatment for consistency. That's a follow-up, though, not part of this rename.

Tests only need to confirm that behaviour hasn't moved. For setMaxBatchQty, check four cases: the flag off, qty empty, qty lower than the item quantity (which caps), and qty higher (which leaves the item unchanged). For the stock calculation, the commented example is the key one: 10 on hand with allocations of 3 and 2 gives 5. Add the no-bin sub-line sum, the batch filter that ignores allocations from other batches regardless of case, and the no-matching-line case that returns the full on-hand quantity. If those already exist, a clean build plus the existing suite is enough.